The chart data types used by the boundary calculator, such as the spline parameters, plot arrays, symbols, fills and axis parameters, should be referenced from the chart model rather than through the renderer's "2"-suffixed copies. This keeps calculation code from depending on renderer internals. The project must still compile and clone graph data correctly.

The clone routine copies each field of the graph-data structure. For SplineParameters it calls that structure's own Clone, because a plain assignment would leave any arrays inside it shared with the source. It keeps a Nothing XYData as Nothing. Otherwise it clones each XYData element into the copy's array one at a time. The casts name ChartRenderer.SpInParmsType2 and ChartRenderer.PlotArrayType2. The field declarations of the structure are moving to ChartModel.SpInParmsType and ChartModel.PlotArrayType, so these CType targets have to move with them, or the assignments will no longer match the field types.

I am only changing the type names. The deep-copy logic and the Nothing check stay exactly as they are. The other signatures also change: PrepareGraphSettings, SwapOppositeAxisScale, ApplyAxisRange, the various SetLineDirections, and the ShapeFrm2 fill cast. CreateFillFormat still returns ChartRenderer.FillFormatStructure, so that type stays in the renderer. A test should clone populated data and check that changing the clone's spline parameters or XYData elements leaves the source unchanged. It should also check that a Nothing XYData stays Nothing.